The restaurant-like dialog (entity 10102) compares the current user scene against a scene identifier that is inconsistent with the rest of the codebase. It should open only when the player is in their own restaurant, not while visiting a friend. The like-enabled config check should still apply.

When the tapped entity is 10102, this handler checks that GetCurrentUserScene() equals SCUserSceneTypes.eSCUserSceneKitchen, then checks IsRestaurantLikeEnabled() before calling ShowRestaurantLikeDialog(). Other callers of the same getter compare against several different enums: SCUserSceneTypes variants, SCUserScene, SCUserSceneState, USER_SCENE.HOME, and several SCUserSceneTag members. The manager's getter returns SCUserSceneTag, and the one value that fits "player's own place" is probably eSCUserSceneSelf. So I'll compare against SCUserSceneTag.eSCUserSceneSelf and keep the like-enabled gate and the comment's intent unchanged.

I could map each old enum onto the new tag one by one. But the manager only tracks self versus a visited friend, so a single value is simpler. The same swap has to happen at every other call site, including the help-request, delivery-guy, and notification checks. A test should set the scene to self with likes enabled and expect the dialog. It should also set any non-self tag, or disable likes, and expect no dialog.